Several PDU property setters in the SMPP classes still contain conversions and casts that do nothing, such as Convert.ToByte on values that are already bytes, and string temporaries copied from `value`. They make the setters harder to read. Simplify them and keep behaviour exactly as it is, including the length checks and their exceptions.

In this address class the Ton and Npi setters pass a byte `value` through Convert.ToByte, which returns the same byte. The Address setter copies `value` into a local `val`, checks `val.Length` against 20, and then stores `val`. None of these steps changes the result. The same pattern shows up across the other PDU classes: bind fields, submit fields, and service type and address setters. Some of those use `(String)value` or `(byte)value` instead. I'm removing the no-ops and working on `value` directly. I'm not adding null checks or new validation, because that would change behaviour the existing comments describe.

Behaviour has to stay identical. A null Address still throws NullReferenceException from `.Length`. Over 20 characters still throws ArgumentOutOfRangeException with the same parameter name and message. Byte properties round-trip any value from 0 to 255. Tests should pin each of these down, including the exact maxlen boundary, where 20 is accepted and 21 throws.